On the factory select screen, a factory bubble still reacts to taps while the title hides it, so a tap meant for the title can start loading a factory. A hidden bubble should ignore taps, and once it is shown, the same tap spot should choose that factory. The truck passing the rail and the animal manager should also trigger them through the engine itself, not only when a message is sent by hand.

Today the test scene builder puts the SphereCollider, the DPRaycastReceiver and the FactorySelectButton on the outer button object. The Bubble sprite sits two levels below it, under a Holder. Whatever hides the bubble while the title is up probably acts on the bubble, not on the button, so the collider stays live and a raycast still reaches the button. I will move the collider, the receiver and the FactorySelectButton onto the bubble object. Then the tap target comes and goes with what the player sees. I prefer this to adding a "title is up" check in the button, because it needs no second visibility state that could drift out of sync. I still need to check that the FactorySelectButton code copes with sitting on the bubble it animates.

A separate gap is the triggers. Unity sends OnTriggerEnter only when one side of the pair has a Rigidbody, and nothing in the scene has one, so I will give the Truck a kinematic Rigidbody. The tests should pin down three things. A tap on the bubble's position before Enter does not start loading. After EnterButton and some time, the same tap loads "winegum". The rail and the animal manager have trigger colliders, and either they or the truck carry a Rigidbody.